Stopping a global monster stun from one source ends it for everyone. When two requests to stun all monsters overlap, ending the first one releases every monster while the second request is still active. The stun should stay until every request has been released.

The nested requests are counted in m_allMonsterSpasticityCount. A request with state false decrements the count, and then a single early return fires whenever the count is above 1. So a release that takes the count from 2 to 1 gets past the guard and reaches the loop. Stuns are cleared there when state is false, so every monster is freed even though one requester still holds the stun. Only the release side is wrong. On a request, letting the count through at 1 is right, because that is the first caller, and adding a stun there never touches the monsters.

I make the threshold depend on state. A request returns early above 1, as it does now. A release returns early above 0, so only the last release reaches the loop. A single comparison cannot cover both directions, because the count sits at 1 after the first request and also after a partial release. I reword the existing comment to match. A test should stun twice, release once and check the monsters are still stunned, then release again and check they are cleared. A single stun and release pair should behave as before.